Resetting the message editor to a blank document can leave it in a bad state. The editor is set to design mode on a document that may not have finished loading, and later inserting placeholders can fail. After a reset, the editor should reliably be editable and accept inserted text.

At present the reset path assigns a fresh body to HTMLEditor.DocumentText. It then immediately fetches HTMLEditor.Document.DomDocument as an IHTMLDocument2 and sets designMode to "On". Only after that does it call Application.DoEvents twice. DocumentText loads asynchronously, so htmldoc is probably grabbed from the document that is being replaced rather than the new one. Design mode gets switched on for the wrong document, and later selection.createRange calls run against a document that is no longer current. The pumping is meant to let the load finish, so it has to come before the fetch, not after. I'm moving both DoEvents calls and their comment ahead of the htmldoc assignment and leaving the rest of the sequence alone.

Two DoEvents calls still guess at timing instead of waiting for DocumentCompleted, so the load may not be finished every time. The paste handlers elsewhere now use an `as` cast on createRange and return early on null, which covers the case where no text range is available. A test should reset the editor and then confirm that htmldoc refers to the new document, that design mode is on, and that a placeholder can be inserted without an exception.